The request message classes in the monitoring client are hard to read. They have redundant boolean comparisons and ternaries, casts that do nothing, and vague local and field names such as tmpBuff, str1 and reserved. I want them cleaned up so the code states its intent plainly. The bytes written to the wire must not change.

In this class the Start setter tests value == true, and the getter returns (start != 0) ? true : false. Both are just a boolean expression written out the long way. Write casts start and period to UInt16. Start is already declared as a UInt16 field. The period declaration doesn't appear in this file, so its type still needs a check. If it is also UInt16, the cast changes nothing, and BinaryWriter chooses the same Write overload either way. If it is wider, dropping the cast would change the wire format, so I have to confirm that first.

The getter's rule that any nonzero value counts as started has to stay. The same cleanup runs through the sibling request files. I'll rename reserved to dataBuff, _histoint to _histPointInfos, and the tmpBuff/str1 locals to names that describe what they hold. I'll also drop pointless casts such as (int)DataBuffSize and the "as IRequest" on list items. Tests should serialize each message before and after the cleanup and compare the bytes. One case should read a start value of 2 and check that it still reports as started.